Several test classes answer the save-file dialog with the same hand-written lambda: it types the path into the dialog's second combo box and clicks "Save". Some inline it and some wrap it in private helpers. The shared file-dialog answer already exists, but it can only click "Open". I want every save-dialog answer to use one shared helper so the dialog-driving logic lives in one place.

Today `Dialogs.PickFile(file)` returns an `Action(Of Form)` that sets the second `ComboBox` to the path and then clicks the button whose text is "Open". Save dialogs need the same two steps with "Save", so tests copy the lambda. In this supply test it is inline. `OrderFormsTests` has a private `SaveTo` and `AllianceTests` has a private `SaveAs`. If the dialog layout changes, all of these copies break separately.

I'll give `PickFile` an optional `button` parameter that defaults to "Open". Existing callers keep their behaviour, and the doc comment gets a line saying another button, such as Save, can be named. A separate `SaveFile` function would duplicate the body again. Then every save answer becomes `Dialogs.Answer(Dialogs.PickFile(path, "Save"))`, and `SaveTo` and `SaveAs` go away. The export tests already check the sheet contents, and some also check the started path. They pin the behaviour, so they should pass unchanged.